Callers outside the exceptions assembly can build an ExceptionManager straight from an SpcfPolicy object, and can get an SpcfExceptionManager through its parameterless CreateInstance factory. They skip the named-policy path meant for consumers. These entry points should stay usable inside the library but stop being part of the public surface.

Today ExceptionManager has a public static GetInstance(SpcfPolicy) and a protected constructor that takes an SpcfPolicy and null-checks it with SpcfParamValidator.CheckIsNotNull. Because the constructor is protected, any external subclass can also inject its own policy object. The public factory that takes a policy name stays, and that is the path outsiders should use. I am making the policy-object overload of GetInstance and the constructor internal. I am not deleting them, because code in the same assembly probably still relies on them. SpcfExceptionManager.CreateInstance in another file gets the same internal treatment, so the surface stays consistent.

Making the constructor internal rather than private or protected internal closes subclassing from outside, and SpcfExceptionManager may still need it. I still need to check whether SpcfExceptionManager derives from ExceptionManager and lives in the same assembly. If it does not, this breaks the build. Any other assemblies or test projects that call these members will need InternalsVisibleTo or a switch to the named-policy factory. A test should confirm the named factory still works and that in-assembly construction still rejects a null policy.